Several members on the editor's clip controls and helpers have names that say nothing about what they do. The bounds setter on an item's Address is called BgRJ7MpfF, and the method that binds a clip control to its owner is called MSXzqsRIi. Call sites in the keyframe editor, the dashboard and the canvas editor are therefore hard to read and easy to misuse. These members should have descriptive names that state their purpose, so that anyone reading the code can see what each call does. Behaviour must not change.

In this file, when the selected label's Tag is an EasingDoubleKeyFrame, the code picks a range and step for SelectedItem.Address based on the attribute name. It uses ±10000 with step 1, ±36000 with step 1, ±5000 with step 1, 0–1 with step 0.05, and falls back to −10..10 with step 0.05. It makes these calls through BgRJ7MpfF. It then binds the item to this editor through MSXzqsRIi and lays it out with ArrangeCellRowsFlat. Color keyframes follow the same bind and layout path with HoveredItem, but set no bounds. None of that logic is wrong. The trouble is only that the names hide what the calls do, which matters most here because the bounds call carries several bare numeric arguments and a trailing false.

I'm renaming rather than adding wrapper methods with good names next to the old ones. Wrappers would leave two names for each operation and keep the cryptic ones around. From how they're used, BgRJ7MpfF becomes SetBounds, because its arguments read as min, max, step and a flag. MSXzqsRIi becomes Attach, because it connects a control to an owner such as this editor, a dashboard value or a bridge. I'm not guessing at the meaning of the boolean flag. It stays positional, and I'll note that its role still needs a look.

The rename reaches beyond this file. The dashboard's property-matching loops call clip.MSXzqsRIi(value) in several places. The canvas editor constructor calls bridge.MSXzqsRIi(this). I'll also tidy similar helpers while I'm there: avj becomes SetColors on GroupPanel, VxDBmnZXU becomes PlaceAt on LayoutHelper, and RkDJCB5WF becomes SetTitle on the chart control. Every caller has to move together, or the build breaks. I should search the whole solution for the old names, including any reflection or string-based lookups. Those would compile fine and still fail at runtime, so I need to confirm there are none.

This is a pure rename, so a test should pin down that behaviour is unchanged. After selecting each double-keyframe attribute, the Address bounds and step should be exactly the values listed above. Color keyframes should still attach HoveredItem, and other keyframe types should leave the editor area empty.